CHTEditor assumes it runs on a Windows Mobile device. When it runs under Mono on Linux, two things break. The application folder comes back with backslashes, so paths built from it do not resolve. Restarting Manila also fails to stop the running Manila process. The editor should build working paths on either platform and reliably restart Manila in both places.

Right now ApplicationFolder takes the directory of the executing module and turns every forward slash into a backslash. It trims any trailing backslash and appends one. That suits the device, but on Linux it produces a path like "\home\user\" that nothing can open. Path.GetDirectoryName already returns the platform's own separators, so I only need to append Path.DirectorySeparatorChar. I'll update the doc comment so it no longer promises backslash form. One edge case: if GetDirectoryName ever returned a root that already ends in a separator, the result would have it doubled. That seems harmless for appending file names.

RestartManila currently calls Process.GetProcessesByName("manila"). Under Mono a managed program's process name is the runtime's, not manila, so the lookup finds nothing. The old Manila keeps running while a second one starts. I'll walk all processes instead and keep the name check for the native case. As a fallback, I'll read /proc/<pid>/cmdline, split it on NUL, and require that the first argument contains "mono" and that some argument ends with "manila.exe". I'll guard with File.Exists, because a process can vanish between enumeration and the read. I'll also lower-case the name comparison. A test should pin down both paths: a process named manila is killed, and a mono process hosting manila.exe is killed, while unrelated mono processes are left alone.